The mission/fight info panel no longer compiles. The fight-type value it compares against for ordinary map (PVE) fights now goes by a different name. Its many widget lookups that pass a bare null as the parent argument are also ambiguous, so the compiler cannot pick which lookup to call. Sibling fight panels hit the same lookup problem. The panel should build again and behave exactly as before. Map/PVE fights show attempts, stars and mission-aware equipment tips, alliance fights still resolve the current map and mission, and every widget is still found from the panel's own root.

Today the panel branches on `LJUIHelperFight.Instance.FightType` in three places. When it fills mission info, a map fight or an alliance fight reads the current map id and mission id from `LJMapManager` into `curFightMapId` and `curFightMissionId`. Later, only a map fight calls `FillSurplusData` and `FillStarData`. Every other mode keeps the defaults set at the top, so the attempt and stamina checks pass. In `OnEquipTipsBtnClick`, only a map fight passes the current mission id, and everything else passes 0. All three comparisons use `LJFightType.MapFightMode`, which the enum probably no longer has. The PVE map fight is now `LJFightType.PveFight`.

I could put the old name back as an alias in the enum. That would leave two spellings for one mode, and other code would drift between them. I'd rather point each of the three checks at `PveFight` and keep the conditions the same shape. Alliance fight stays in the first check, and the other two stay PVE-only. The comment about attempts and stars applying only to map fights stays accurate, because a PVE fight is the map fight.

The second problem is `FindWidget`. Every call here passes a plain `null` as the second argument, and `true` as the third. It probably now has another overload whose second parameter is also a reference type, so a bare `null` matches both and the call no longer resolves. All of these calls mean "no explicit parent, search from this panel". That is the `Transform` overload these panels have always used. Casting the literal to `UnityEngine.Transform` selects that overload and keeps the lookup behaviour unchanged.

I could use a named argument instead. I'm not sure what the parameter is called in each overload, and the cast reads the same everywhere. I could also remove the new overload, but other code likely relies on it. I'll use the fully qualified `UnityEngine.Transform` so the cast doesn't depend on which usings a given file has.

The lookups to fix in this panel are the equipment wrappers (photo, quality, fragment icon and button), and the enemy wrappers (photo, hero button, quality and the five star images per enemy). The widgets in the initialisation block also need it, from the start, close, buy and wipe-out buttons through the labels, star images, faction button and fighter name. Widget names and the `true` argument stay as they are. The star names still put the star number first and the enemy number last.

The boss fight info panel and the battle HUD panels make the same two-argument and three-argument calls with `null`, so they need the same cast. While I'm in those files I'll drop usings that are no longer referenced. Any remaining `MapFightMode` references elsewhere need a project-wide search.

For checking, the build has to succeed with no ambiguity errors. Opening the panel before a PVE fight should show the surplus attempts and the three-star state, and should fill map and mission ids. An alliance fight should get map and mission ids but no attempt or star data. Any other mode should fall through with the defaults and pass the attempt and stamina checks. Clicking an equipment icon should pass the mission id only in a PVE fight and 0 otherwise. Each wrapped widget should resolve to the same object as before, not null.